When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and quietly sends the same delta or statement again. The server may already have applied it, so inserts and updates can run twice. After a timeout the call should fail instead, and the caller should decide whether to repeat it.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same with com.EjecutarSQL. A timeout only means the reply didn't arrive in time, not that the server did nothing. A slow insert whose reply times out can therefore be applied once by the first attempt and again by the retry. I'll still rebuild the session so the next call works, but then throw a COMException that carries the exception type name and Message, the same shape as the other error paths. I won't try to check whether the first attempt took effect, because the proxy has no generic way to tell.

For tests, a table with a slow trigger plus a shortened OperationTimeout on the private com channel should make the call throw while the row count stays at 1. Under Mono a dropped session can also surface as a timeout. EjecutarSQL will then throw once, and the next call should succeed on the rebuilt session.